When a TV show's title is changed to a different show, its old season and episode pages stay in the interface folder and keep showing the previous show. Changing a TV show's title should redraw every season and episode page for the new show.

Today ChangeForm handles movies (type 0) by removing them from the index before it strips the old info node. TV shows (type 1) get no cleanup. Their folder under the workspace's interface\01\<filename> is left alone, so any pages that are not regenerated probably survive with the old show's content. The fix mirrors what deleting a show does: remove that interface folder recursively, swallowing errors as the surrounding code already does, so that every page is rebuilt. I prefer this to picking out individual stale pages because deletion is already the accepted way to clear a show. It also catches pages for seasons or episodes the new show lacks.

I still need to check that the rebuild after ChangeTitle really recreates the folder from scratch. The test in ShowTests pins this down. It dates every existing page for "Lantern Coast" back to 2000-01-01 before renaming to "The Quiet Ledger". It then asserts the id becomes 80002 and that every page left in the folder is newer than that date.